The round-end tests steer the ball by a fixed number of look/move/wait steps, for example 25 steps to reach a revive offer, 150 to finish a 35-platform level and 100 to pass a score of 199. Whether a run gets far enough depends on timing and not on what actually happened in the game. That makes the tests fragile and slow, and other test classes carry their own copies of similar steering loops. The tests should steer until the game reaches the state each one needs, such as a number of landings, a score, or the end of the round, using one shared steering helper.

Right now RoundEndTests has a private Steer(play, steps). Each step calls look, pulls the "move" value for next 1 with a regex, moves if that value is not zero, then waits 0.15 s, and it returns the printed text. The callers guess step counts: 25 to land enough platforms for the revive offer, 6 after a revive, 150 and 40 to complete levels, and 100 to push the score past 199. Those counts stand in for game state. If a wait lands at a bad moment, the ball falls short or too many steps get spent. ConsentTests has the same kind of loop inline, capped at 40 iterations and stopping once "Complete" appears. RoundTests keeps its own frame-by-frame Steer with a Drag parser that understands fruit, shooter and avoid aims.

The better loop is already the one in RoundTests. It steers one frame at a time, clamps the drag, and stops on a predicate or when roundActive goes false. I'll move it onto Play as a public Steer(Func<bool> until = null, string aim = "centre") and a public static Drag. When until is null it steers until the round ends. It returns everything printed since it started, so callers that check the output, like the level-complete tests, still see the analytics and ad lines. To return that text I need Play to give back output from a starting offset, so Do will use that same slice. I'll keep the iteration cap at 6000 and keep the rule that the first iteration runs even if the round hasn't been flagged active yet.

In this file each fixed count becomes a condition. The revive offer waits for platformCount to reach at least 8, read through Kit.Get in a small Landed helper. After a revive, the test records the landing count and steers until two more platforms land. The unlock test steers until score is above 199. The two level-complete tests steer until the round ends. Frame-accurate steering reaches the end at a different moment than the old 0.15 s steps did, so I'll lengthen the waits that follow: 1.5 s becomes 3.5 s for the 35-platform level and 1 s becomes 2 s for the 8-platform level. That gives the interstitial and the completion text time to appear.

Edge cases: if the ball dies before the predicate holds, the round ends and Steer returns, and the next assertion fails clearly instead of the test spinning. A predicate that is already true returns immediately after a single look. Callers that only want the round to end should leave until null rather than pass a predicate that is always false.

RoundTests then drops its private copies and calls play.Steer and Play.Drag. ConsentTests swaps its inline loop for o += play.Steer(). The tests should still pin down the same outcomes: the revive panel with a count of 4, a score that rises after the revive, no offer on a second death, the progression Complete event, the interstitial and review behaviour, and the unlock view at index 4. Now they reach those states by what the game does rather than by step counts.